The coding part of the object inspector no longer builds alongside the rest of the ObjectInspector components. Domain types it relies on are now reached through the Alrinor.Sprout.Dom.Features namespace, which this file does not import, and its lookups into the free-code tree pass the output node to TryGetValue in a form the compiler does not accept. The file should compile again while the free-code tree behaves exactly as before: data source nodes are created on demand, dropped when they become empty, and unknown entries are skipped.

This file keeps a tree under freeCodeNode. Each child is a data source node keyed by the data source's Id(), and under it are entries keyed by a free code's Id or a technical point's Id. When free codes or technical points are added, the code looks up the data source node and, if there is none, builds a NodeViewModel<DataSourceGridViewModel> for it. When they are removed, it finds the data source node and removes it once its last child is gone. When they are updated, it looks up both the data source node and the entry node, and continues past anything it cannot find. Every one of these lookups goes through Children.TryGetValue and passes its result variable with ref.

Two things stop this from compiling. First, TryGetValue on Children declares its result as an out parameter, and passing a ref argument to an out parameter is a compile error. That is probably why every call site breaks together. Second, the related ObjectInspector files are all gaining an import of Alrinor.Sprout.Dom.Features, so some of the types or extension members this file uses are probably resolved from there now. Without that import, those names would not resolve here either.

The fix is small. I add the using directive at the top and switch each ref to out at the six TryGetValue sites: three in the free-code handlers and three in the technical-point handlers, two of which chain a second lookup into the entry node. I considered changing these to inline declarations with out var and dropping the separate declarations initialised to null. I am leaving the declarations in place. Out assignment makes the null initialisers redundant but harmless, and keeping them keeps the change mechanical and easy to review. The code does not suggest a need for a custom ref-taking lookup or a wrapper, so I am not adding one.

I need to confirm that behaviour does not change. With out, TryGetValue always assigns the variable, and on a miss it sets it to null, where before it kept its prior value. In the creation paths that does not matter, because a miss immediately assigns a new node. In the removal paths, the variable is only used inside the success branch. In the update paths, the lookups are joined with ||, so dataSourceNode.Children is only touched when the first lookup succeeded, and any failure leads to continue. In the first add handler, dataSourceNode is declared outside the shown region, so I should check that nothing reads it between loop iterations and relies on the old value surviving a miss.

Elsewhere, the same namespace import is going into the other ObjectInspector files. Those files also need their own fixes: explicit casts to Alrinor.Sprout.Model.IDomainObject and IEntity where the names become ambiguous, System.Math qualified, the generic arguments dropped from the EnumTranslationProvider calls, and the renamed ObservationKind members such as Direction, ZenithAngle, DX, DY and DZ. This file may need a similar disambiguation if the new import makes IMetadataProvider or NodeViewModel ambiguous. The compiler will tell me, and I should look at that before calling it done.

First, the project has to build. Beyond that, tests on the tree should pin down four cases:
- Adding a free code or technical point for a data source with no node creates exactly one node keyed by its Id().
- Adding a second item under the same data source reuses that node.
- Removing the last child removes the data source node entirely.
- Updating an item whose data source or entry is absent is skipped without an exception.